The popup controllers that load panels from asset bundles use vague or misleading local names. Examples are `instance`, `giveUpButton` for the object found at "QuitButton", `quitPanel…` in the app-new-version popup, and `LoadNoLifePanel` in the movie-reward popup. Readers find it hard to tell what each variable refers to. The code should say what it holds, with no change in behaviour.

In `QuitPopup.LoadQuitPanel`, the prefab is instantiated into a local called `instance` and parented to `canvas`. The close button and the quit button are then looked up under it. The object found at "BackgroundPanel/QuitButton" is held in `giveUpButton`. That name matches the `OnGiveUpButtonPressed` handler but not the hierarchy path, so you have to cross-check to know which button is meant. I'll rename `instance` to `quitPanel` and `giveUpButton` to `quitButton`. Both stay local to the method, so nothing outside it is affected. I'm keeping `OnGiveUpButtonPressed` as it is, since the handler name may be referenced elsewhere and that needs a look before touching it.

The same cleanup goes across the sibling popups and a few other components. `AppNewVersionPopup.LoadQuitPanel` becomes `LoadAppNewVersionPanel`, including its call site and the comment that names it. `MovieRewardPopup`'s loader and the `playButton1` field get clearer names. Redundant `(GameObject)` casts on `Instantiate` go away wherever the prefab is already typed as a `GameObject`. No behaviour should change: the Find paths, the listener wiring and the first-Animator-under-canvas lookup all stay the same. Compiling the project and opening each popup is the check that nothing broke.